When I come back from reading a story in the extra story screen, the detail view reopens the last selected story. It does not reopen it under the genre tab I picked it from. If I chose a story under the All tab at an index past the end of Popular's list, the wrong story or background comes back, and errors can follow. Coming back should restore both the story and the tab it was chosen in, and load that tab's atlases correctly.

The chara button handler stores only the story index, `selectStory`, in `VLExtraSelectPrefs.SelectStory`. On the return path in OnStart, where `FreeReadFlag` is "1" or `GStoryTypeId` is nonzero, the code restores `selectStory` and opens `panelCharaDetail`. `selectGenreTab` is not restored, so the index is read against whatever genre the screen starts in. An index that is valid under All can fall outside Popular's length. I will add a persisted tab number alongside the story in the prefs class. On tap, I loop over the `MAX_MENU_BUTTON` tabs and record the one whose `getGenreType(tab)` matches `selectGenreTab`. Storing the tab index rather than the genre value keeps the prefs a plain int and reuses `getGenreType` to map it back.

On return I set `selectGenreTab = getGenreType(SelectTab)`. I also reset `atlasTopNo` to -1. The atlases already loaded belong to whatever list was built at start, and forcing a reload makes the detail view fetch the atlas for the restored tab. The default for the new pref is 0, so a return with no stored tab probably falls back to the first tab. A test should pick the second menu tab, pick story 2, read it, rebuild the scene, and then check three things: the All tab sprite is on, the detail background is story 3's, and no error lines are logged.